The app writes its temporary help page, its update download folder, and its unzipped config folders under the name "WaveForms" in the temp directory. That name belongs to something else. These temp items should carry this application's own name, so users can tell whose files they are and they do not mix with another tool's files.

Right now mnuHelpBrowse_Click writes the help text to "WaveForms.Help.html" in Path.GetTempPath() and then opens it. The update path creates a "WaveForms.Update" directory under temp before it downloads the file it offers. The config-loading code elsewhere unpacks zips into "WaveForms." plus a random name. The prefix is probably left over from earlier code. It is misleading, and if a WaveForms program runs on the same machine, the fixed help file and update folder names could clash with its files.

I will change the prefix to "Instrumentation", which matches the namespace, in all three places together, so no "WaveForms" temp paths remain. That one consistent rename is enough here; I see no need for a shared helper. Leftover WaveForms files in temp are not cleaned up, which is acceptable. A test should check that the help file, the update folder and the zip folder paths all start with the Instrumentation prefix.